There are two problems with the crate unlock window. First, when a daily crate's countdown runs out, it can finish slightly below zero, and the window's button then fails to open the crate. Second, a shop crate whose button was greyed out for lack of crystals stays disabled after the player has enough crystals. Both cases should open or unlock the crate as the player expects.

In UnlockCargo, OnClickButton spawns the crate only when crateData.eta is exactly 0. A countdown that steps down each frame can overshoot and end a little below zero, probably. In that case the ready branch is missed and the crate is treated as an early unlock. Type 10 is excluded from early unlocking, so the daily crate does nothing. I'll change the check to eta <= 0 rather than clamping the timer elsewhere. That covers any path that leaves eta negative.

The setup for shop crates (type below 10) greys the button and turns its BoxCollider off when crystals fall short of currentCostToUnlock. Nothing ever restores them. Because the window object is reused, a later opening with enough crystals still shows the dead button. I'll add an else branch that sets the colour back to white and re-enables the collider. Resetting both properties on every setup is simpler than tracking state.

For tests, I'll add one that drives the daily crate's countdown out, reopens the window, clicks, and asserts that a reveal appears. I'll add another that raises crystals to 30, closes and reopens the slot, and asserts the collider is enabled.